Several domain tests repeat the same steps to give an asset a finished form of a template. Each one starts the in-progress form, sets its status and saves it through the form service. The duplication makes the tests noisy and easy to get subtly wrong. Give the test seed helpers a single way to produce such a form, optionally with a completion date, so every test builds it the way the form screen does.

Today each report or certificate test does the sequence itself. It gets IFormDomainService, casts the result of GetOrCreateInProgress to Form, calls SetStatus with Completed or Pass, and then calls ChangeStatus. None of them sets a completion date. Any test that needs one would have to add yet another line to its own copy. The Seed class already holds the shared setup, such as Basics, InspectionTemplate and Asset, so a static helper there fits. It takes the host, asset id, template id, a FormStatus and an optional completedDate, which means importing the Forms model namespace and System. It returns the Form because at least one caller, the certificate test, keeps the form.

The date is applied through SetCompletedDate only when one is given, so existing callers keep today's behaviour of setting status alone. The helper saves through ChangeStatus, the same path the form screen uses, not by writing to the repository. The callers then shrink to one line each. The report tests can also fold their repeated custom-report JSON into a local helper. The tests still need to pin down that the reports pick up the form with the passed status, just as before.